When the year or month text changes on this document form, the list of documents loads nothing for the chosen month. It should show only the documents of the selected type whose entry year-month matches the chosen year and month.

Right now TextChanged_6fab8d38 builds the parent table's LoadFilter from the document type, Vars("filter"), and a condition on a [年月] column. That condition compares [年月] to the 年 text and the 月 text joined with nothing between them, with single quotes doubled. Documents store their entry year-month in 录入年月, as a six-digit string like 201111. The numbering code elsewhere also queries 录入年月 when it builds sequence numbers. So the filter probably points at the wrong column and never matches the stored value. I'll rename the column in the filter to [录入年月]. I'll keep the empty separator and the quote doubling, and I'll keep the load followed by sorting on 单据编号.

The sibling handler TextChanged_fea34750 needs the same treatment. It already targets 录入年月 but joins year and month with a space, so that one becomes an empty join. The month text must carry its leading zero to match the stored value, which is worth checking on the form. A test should open a document form, set year and month, and check that only that month's documents of that type load. Changing the month or the year should reload the list to match.